The in-plane shear stiffness of the 2D plate element is wrong. A sheared square deflects about 6/5 too far, because the shear modulus already carries the plate's 5/6 shear correction factor. The material should give the plain shear modulus E / (2(1+nu)), so in-plane and solid shear results come out right.

Right now the material sets _G to E * 5/6 / (2(1+nu)). Its own comment admits that for E=210000 and nu=0.3 this gives about 67308 instead of 80769. Every shear diagonal that reads _G inherits that reduction, including the 3D and in-plane ones. The 5/6 factor belongs only to the plate's transverse shear, so it should not sit in the material constant that everything shares. I will make _G the plain E / (2(1+nu)) and update the comment to match. The correction then has to be applied where the plate shear matrix is built, in Get_Shear_2d. I need to look at that function and make sure it multiplies by 5/6, so that bending-with-shear results for plates do not quietly stiffen. I should also rerun the existing plate tests as a check.

To pin this down I am adding a test. A unit square "4KirchhoffPlate3D" element is held in x and y at the bottom and only in y at the top. Each top node gets 0.5 in x, which makes it pure shear. The test asserts 1.3e-8 on both top nodes, 3 and 4, to 15 places, so the displacement must match the unreduced G and be uniform across the top edge.